The local-folder emblem provider keeps a second variable for the emblem ID that is only ever a copy of the portable, PNG-relative path. Readers may think the ID can come from somewhere else, such as the sidecar's id field, even though the code only logs a warning and ignores that field. I want this cleaned up so the code plainly shows that the file's location is the only source of the ID. Loading, naming, categories and warnings must behave exactly as they do now.

For each PNG under a scanned folder, the loop builds `rel`, then `portable` (the relative path with no extension and with forward slashes), then `parts`. It then assigns `emblemId=portable` and never changes it. If the sidecar has a non-blank `meta.id` that differs from `portable`, the loop only logs a warning. The def is then built from `emblemId`, and `Pretty(emblemId)` is the fallback display name. Because of the alias, it looks as if an override could be assigned at that point. The comment right above says the opposite. That is misleading for anyone who later edits the override logic.

The fix is to drop the alias and use `portable` directly for both `emblemId` and the `Pretty` fallback. I am not adding a separate, clearly named "resolved ID" variable. There is nothing to resolve, and a second name is exactly what suggests there could be. The warning already compares against `portable`, so after this the warning and the stored ID name the same value. That removes any chance of them drifting apart. The category rule does not change: it uses the first subfolder, or "Clans"/"Custom" by source for files at the root. The enabled default, texture path and `ownsTexture` also stay as they are.

This is part of a wider tidy-up of redundant locals and casts in the heraldry code, and it should be behaviour-neutral throughout. A test should pin three things down. First, a nested file such as Flags/red_lion.png gets ID "Flags/red_lion" and category "Flags". Second, a sidecar with a different `id` still yields the path-based ID and logs the warning. Third, with no displayName the name comes from `Pretty` of that same ID.